When a service's status was first queried without its BinPath, a later query in the same cache window that asks for the BinPath gets back the cached entry without one. Callers that need the binary path then see none, even though the service is installed. Such queries should return the real BinPath.

The cache in GestorServiciosScm is keyed only by nombreServicio. The incluirBinPath flag is not part of the key. So a hit returns whatever the earlier call stored, as long as DateTime.UtcNow is before Vence. If the first call passed incluirBinPath false, every later call that wants the path gets an EstadoServicioSc with no BinPath until the entry expires. Adding the flag to the key would also work, but it splits one service into two entries and keeps a duplicate state. Instead I skip the hit when the caller wants the path, the cached service is Instalado, and hit.Estado.BinPath is null. The query then falls through to ConsultarSinCache with the flag set.

A service that is not installed still hits the cache, because it has no path to fetch. A cached entry that already has a path serves both kinds of call. The summary on Cache needs new wording to describe this. A test should cover two cases. First, a query without the path followed by a query with it should return a non-null BinPath for an installed service. Second, a missing service should still be answered from the cache.